The two product search entry points still test the request type against SearchProductType.None. The enum now names that "no search type" value Undefined, so the code no longer fits it. Both methods should reject a request with an unset search type the same way they do now.

Both search methods run the same checks in the same order. They throw ArgumentNullException for a null request. They throw ArgumentException when request.Type is the empty search type. They throw again when the type is ByType and the SubType string equals the converted ProductType.Undefined. The "empty" check is written against SearchProductType.None. The enum probably names that value Undefined now, which matches the ProductType.Undefined convention already used on the next line. The smallest fix is to point both checks at SearchProductType.Undefined and leave the rest of the validation as it is.

I could have kept a None alias in the enum. That would leave two names for one value and make the guards harder to read. I still need to search the project for any other uses of SearchProductType.None. A test should confirm, for each method, that a request typed Undefined throws ArgumentException naming Type. It should also confirm that the ByType/undefined-subtype case and a normal request behave as before.